A few everyday paths through the app break or look wrong. On the form for creating an SPT, the "Normal" and "Pembetulan" choices must sit side by side and stay inside the window. Choosing a file that is not a readable database at login should show "Database tidak dapat dibuka" rather than failing. A freshly created SPT should print the 1721-I monthly and yearly and 1721-V forms, with zero totals, and export its CSV for reporting, even before any list screen has been opened. Tests should cover all of this so it stays fixed.

The core-flow tests today drive the main path: a Create helper sets dtMasa, dtTahun and rdPembetulan and clicks btnBuat, and the login test covers a wrong username and an empty field. Nothing checks how the create form is laid out. Nothing checks a database path that opens as a file but not as a database. Nothing prints or exports an SPT that has just been created. Those are the gaps I want to close. The fixes themselves live elsewhere, and I still need to confirm each one there.

For the layout I want a geometric check rather than a screenshot. In the Create helper, before the click, I assert that rdNormal.Right is no more than rdPembetulan.Left and that rdPembetulan.Right is no more than f.ClientSize.Width. That catches overlap and clipping on every create call, without tying the test to exact coordinates. For the bad database I use an empty file from GetTempFileName. It exists, so the app has to try to open it, and the only acceptable outcome is the single message "Error|Database tidak dapat dibuka". Before any real login, an empty file is the realistic case of a user picking the wrong file.

The printing and reporting check goes into CreateAndOpenSptsSetTheMenus, right after the December SPT is created and before the later inserts into ref_pegawaia2. At that point no list form has been visited, and "before any list is visited" is exactly the case I suspect depends on state that only the list screens set up. I fill frmInduk with an NPWP, a name and a city and expect "SPT Induk berhasil disimpan". Saving and exporting probably read the withholder's identity, so I seed dat_profile at the top of the test with an NPWP and the name PT Contoh.

Next I open frmCetak and press btn1721im, btn1721iy and btn1721v in turn. After each press I read the viewer of the frmDockAll that opened. For the 1721-I reports I assert it contains "Section5.txtJmlBrutoB = 0", and for 1721-V it must contain "pBiayaT = 0". Zero is the right total for an SPT with no slips yet. It also shows that the report got a value instead of an empty field or an exception.

Then frmLaporSpt exports to a fresh temp path built from a GUID, and I expect "CSV berhasil dibuat". Afterwards I close every MDI child of frmHome. Otherwise the leftover frmDockAll and frmCetak windows could be picked up by Opened(Of ...) later in the same test, or could hold state that changes which menus are enabled.